The sm1smsiz accessor, which maps `05 SM1SMSIZ OCCURS 5 TIMES PIC S9(9) COMP-5`, steps between slots by the wrong amount. Selecting a slot with sm1swkno reads and writes 4-byte integers at 8-byte intervals. Most slots land on the wrong bytes, and higher indices run past the table into whatever follows. Each occurrence should map to its own 4-byte slot so that sort work-file sizes are stored and read back correctly.

Each element of SM1SMSIZ is PIC S9(9) COMP-5, a 4-byte binary field, and the getter reads exactly four bytes with BitConverter.ToUInt32. The setter also writes four bytes. The slot address, however, is computed as 12 + 8*sm1swkno, so consecutive occurrences sit 8 bytes apart. Only index 0 lands at a sensible place. Index 2 lands at offset 28 instead of 20, and higher indices spill past the 20-byte table into neighbouring fields of the block. The stride has to equal the element size, so I'll use 12 + 4*sm1swkno in the getter and in all four byte writes of the setter. The comment's worked example also needs updating: sm1swkno = 2 now gives offset 20. The base of 12 stays, and the rule of setting sm1swkno first still holds.

I considered computing the offset once in a helper. That would be tidier, but the other accessors in this file probably use the same inline style, so I'll keep the fix narrow. Whether sm1swkno is zero- or one-based, and whether any caller relied on the 8-byte spacing, still needs a check. Negative indices still read before byte 12, and there is no bounds check. A test should write distinct values through each index, then read them all back and confirm the exact byte offsets in the block. It should also confirm that nothing outside the table's 20 bytes is touched.